Holding a trick currently keeps adding its flat bonus. The trick handler runs on every physics step while the joystick knob overlaps a trick zone, so TAIL, NOSE, JAPAN, the box tricks and the rest add their bonus again and again for as long as the knob stays on the zone. A long grab then earns a huge score that depends on how long it is held, not on which trick it is. Each trick should add its flat bonus once, when it starts. The rest of the trick behaviour (label text, score-increasing state, trick flags) should stay as it is.

OnTriggerStay2D in TricksManager fires on every physics step while the knob collider overlaps a trick zone. Each branch sets trick1.text, sets its own boolean (tail, nose, safety, superman, japan, truckDriver, eagle, BoxUp, BoxDown, BoxForward, BoxBack), and then unconditionally adds its bonus to ScoreManager.scoreCount. The bonuses are 10, 15, 11, 10, 16 and 17, and 16 for eagle and the four box tricks. The doc comment states this outright: the bonus is added for as long as the trigger is held. So the score for a trick grows with hold time, which is the bug.

Every branch already has a per-trick flag that it sets to true, so the simplest fix is to add the bonus only when that flag is still false, and to test the flag before setting it. The bonus then lands on the first stay step, and later steps see the flag already true and skip it. I could move the bonus into OnTriggerEnter2D instead. But the trick is identified from the knob's overlap in the stay handler, and splitting the logic across two callbacks would duplicate the tag checks. Reusing the existing flags keeps the change local to each branch. I will also fix the summary comment so it describes once-per-flag behaviour.

Edge cases depend on where these flags get reset. If the exit handler or some landing/reset path clears tail, nose and the others, a trick done again on a later jump will pay again, which is what we want. If some flag is never cleared, that trick would pay only once per session. I still need to check the reset paths for each flag, and especially the Box flags alongside doingTrickBox. A knob leaving one zone and entering another in the same air time should pay both, because the flags are separate. scoreIncreasing and doingTrickBox are still set on every step as before, so any ongoing score rate tied to them does not change.

The tests have to pin this down. The existing per-trick checks call Stay once and expect before + bonus. Calling Stay twice with the same expectation shows that a second step adds nothing. I'll do that for the aerial tricks and for the box loop that expects +16.

Other pieces are moving in the same pass. The joystick mapping currently only handles pivots of exactly 0 or 1, with a special case when the pivot is 1. I'll replace it with (pos + pivot - 0.5) * 2 so it works for any pivot, including the default centre one the level builder now describes. The joystick test then touches at the centre and expects zero input, and uses coordinates relative to the centre. The scenario's tail grab moves its touch to the left side at (-150, 0) to match.

PS_Ballena's exit handler currently stops the whale effect when any collider leaves. It should stop only when the Player-tagged collider leaves, and its test should exit with the rider collider rather than the ground.